The robots.txt handling misreads real files. Field names such as "user-agent", "allow" or "DISALLOW" in other letter cases are ignored. The host exclusion reader keeps none of the Disallow paths it reads. Records whose lines end in a "# comment", including a last line with no newline, are not read reliably. Crawls can therefore fetch pages that sites ask robots to avoid. The tests should pin down the corrected behaviour.

Today the parser's UserAgentRegex and RuleRegex match only the exact spellings "User-agent", "Allow" and "Disallow", and the rule's sign is compared to "Allow" with case. A lowercase record is therefore skipped. HostExclusionRules turns each collected rule into a Uri and then drops it, so nothing is kept. In its field reader, SkipComment advances into p6, which is never used, so the position after a trailing comment is probably lost. Those fixes go in the parser and HostExclusionRules: case-insensitive matching, a held rule set exposed as Rules with disallow entries at the RobotsTxt position, and the comment path carrying p7.

In this test file I rewrite RobotsTxtRulesApplyToUsOnly to mix cases ("user-agent", "allow", "DISALLOW"). I also put the Allow for /private/open before the Disallow for /private and assert that /private/open/x.html matches. Rules keep file order, so this probably checks that the earlier Allow wins. The count stays 3 and the "other" agent's block still must not apply. I add a test that feeds HostExclusionRules a leading comment line, a User-agent line with a comment, and a final Disallow with a comment and no newline. It should hold exactly one rule, block /private and leave /index.html allowed.